The coin-balance bucketing helper and the role lookup methods are hard to read. GetCoinsBallance works with variables named num1, num2, sNumber and t, so a reader has to reverse-engineer that they stand for a band width, a band count, an upper cap and a band start. The Find predicates in roleInfos and roleBasicInfos each call their lambda parameter something different (info2, _info, info3). Please give these meaningful, consistent names so the code explains itself. Behaviour must stay exactly the same: same band strings, same lookups, same exception path.

GetCoinsBallance maps a coin count to a label. Counts at or below 50 give "0_50". Anything above 50 times 500 gives that product followed by "+". Everything else is decremented and then floored to a multiple of 50. The result is formatted as start+1 to start+50, which is why 100 lands in "51_100", as the existing comment says. The logic is fine. The problem is that num1, num2, sNumber and t say nothing about their roles. I plan to call them bandSize, bandCount, bandLimit and bandStart, because those names describe what each value does in the formula. I'll leave the numbers and format strings as they are so any analytics keyed on these labels stay the same.

In roleInfos and roleBasicInfos, each anonymous delegate passed to List.Find names its parameter differently: info2, _info, info3. The info2 name sits next to an outer variable called info, and _info looks like a field. Every one of them is simply a candidate role, so I'll name them all role. Each delegate has its own scope, so reusing the name across the four lookups causes no conflict. I also need to check that no enclosing local in these methods is already called role, because a C# lambda parameter can't shadow an enclosing local. From what I can see, the locals are info, basicInfo, oldInfo and the pGameRoleID parameter, so role is free.

I considered going further, for example turning the delegates into lambdas or moving the numbers into named constants. I'm holding back because this is meant to be a pure rename, and a narrow change is easier to review. The comment about SetRoleDB throwing when no basic preset exists stays accurate. I'm not touching that path.

Because nothing changes in behaviour, a test should pin down the existing outputs. Inputs of 0, 50, 51, 100, 101, 25000 and 25001 should give "0_50", "0_50", "51_100", "51_100", "101_150", "24951_25000" and "25000+". Negative input should still return "0_50". For the role methods, a test should confirm that roleInfos still finds existing entries and still creates one from the basic preset when it is missing.